The Fakes stub for RowBorderDecoration does not intercept its two virtual members, CalculateBounds and Draw. Tests that build this stub cannot replace how the bounds are worked out or how the border is painted. They cannot record those calls with an instance observer, and they cannot rely on the configured instance behavior when no delegate is set. The stub should override both members the same way the other generated stubs do. That would let tests isolate drawing and layout logic without a real ObjectListView or real painting.

Right now StubRowBorderDecoration exposes the usual stub plumbing: the instance observer property backed by ___instanceObserver and, elsewhere in the class, ___callBase and the instance behavior. It does not override CalculateBounds or Draw. Any call on the stub goes straight to the RowBorderDecoration implementation, so the delegate fields CalculateBounds01 and DrawObjectListViewGraphicsRectangle are never consulted. I expect those fields already exist in the class, but I need to check that they are declared with FakesDelegates.Func<Rectangle> and FakesDelegates.Action<ObjectListView, Graphics, Rectangle>.

I'll add both overrides using the same shape as the other stubbed members. Each one first reads the instance observer through IStubObservable and, if it is set, calls Enter with typeof(RowBorderDecoration), a delegate bound to the method itself, and, for Draw, the three arguments. Next it uses the user delegate if one is assigned. If none is assigned, it falls back to the base call when ___callBase is true, and otherwise to InstanceBehavior. That means Result<StubRowBorderDecoration, Rectangle> for CalculateBounds and VoidResult for Draw, each given the method name. The access modifiers have to match the base: CalculateBounds is protected override and Draw is public override. Otherwise it won't compile. Draw must return right after invoking the user delegate so it does not also run the fallback path.

The edge cases are the order of precedence and the null cases. When no observer is set, nothing is reported. A delegate always wins over ___callBase. With neither a delegate nor ___callBase, the behavior decides, so a default behavior yields a default Rectangle and a no-op Draw. Tests should cover these cases. Setting DrawObjectListViewGraphicsRectangle should capture the exact arguments and keep the base Draw from running. Setting CalculateBounds01 should change the returned rectangle; since CalculateBounds is protected, that probably has to be checked indirectly through a public caller. Setting ___callBase should reach the real implementation. An attached observer should record an Enter for each call.